Per-shop settings live in a folder whose real name is cased App_Data/User/{shopId}/Web.config. The code builds this path in lowercase, as app_data/user/web.config. On a case-sensitive file system the per-shop config, including the standAlone flag, is then never found. The config should be found no matter how the host treats letter case.

Right now the service-selection code reads standAlone with WebConfigHelper.GetAppSetting. It takes the path from MapPath("~/app_data/user/" + shopId + "/web.config"). Where the folder on disk is App_Data/User and the file is Web.config, a case-sensitive host won't match that lowercase path. The read would then come back empty. A missing key keeps the default service name. So a shop set up for standalone would quietly run the default service. The fix is to build the path with the casing that matches disk. I choose that over a case-insensitive lookup helper because every call site builds the path inline. Swapping the string literal is the smallest consistent change.

The same literal shows up elsewhere. The DB read/write and service-time handlers, the Shop API, the shop setup pages and the import check all use it, and they must change together. Otherwise one part writes a config that another part can't read. The Shop API still copies the site's "~/web.config" as a template. That path is separate, and I'm leaving it untouched. Some comments still say app_data/user and need a look. A test should check that a config placed under App_Data/User/{id}/Web.config is found and that its standAlone value is read.